The hand-adjustment page for the QXR500 still refers to the watch model as WatchConstants.WatchModel.QXR_500. The model names are being made consistent, and with the underscore form retired this page will no longer build. It should keep showing the same watch and the same send-to-watch image under the new name.

This page builds its watch picture with WatchView.Create(WatchConstants.WatchModel.QXR_500, WatchView.WatchMode.AdjustHand). It also gets the send-setting button's image from GshockAppPage.ImageOfSendWatch with the same model value. The WatchModel enum is moving to one naming form. The QXN900 page moves from qx_n900 to QXN900, and the QXMD5 page now passes QXMD5 where it passed EQS_A1200. That makes QXR500 the name to use here.

Only the model argument changes, in both places. The layout flags, the centring on aReferenceY and the button's theme colours stay as they are. I keep both call sites on the same value so the picture and the send image always match.

An alias for the old name would be easy but would keep both spellings alive, so I won't add one. A search for any remaining QXR_500 in the project still needs doing. A test should open the page and confirm it shows the QXR500 watch and its send image.